The feed-text formatting in FeedList is hard to follow because its local variable names don't say what they hold. `args` holds argument indexes, `info` holds the candidate argument values, `parms` holds the values picked for each placeholder, and `rec` holds the message content being built. Anyone reading or changing how "%s" placeholders get filled has to decode these names first. The code should say plainly what each piece is, and behavior must stay exactly the same. Similar naming cleanups are being done in the friend-list code nearby.

Right now the loop reads `oCount` and the `o1`..`oN` keys from `DicFeed`. It converts each key to an integer index into a four-slot array. That array is empty string first, then `dic["A1"]`, `dic["A2"]` and `dic["A3"]`. The loop turns each "%s" in the `FreindContent` text into a numbered `{i}` placeholder, then calls `string.Format` with the selected values for a count of 1, 2 or 3. The logic is fine. The names are the problem: `args` is really the list of indexes, `info` is the list of arguments, `parms` is the per-placeholder picks, and `rec` is the content string.

I'll rename them to `argIndexes`, `args`, `putArgs` and `content`, and touch nothing else. I'm not going to merge the three `string.Format` branches into one call on `putArgs` here. That would change when formatting happens for counts outside 1–3, and this pass should be a pure rename. I'm also leaving the misspelled `FreindContent` key alone, since it's a data key that probably has to match the data source. `putArgs` is still only written and never read, the same as `parms` was today. That's worth noting, but I won't act on it in this pass.

The edge cases carry over unchanged. A content string with fewer "%s" than `count` still makes `IndexOf` return -1, and `Insert` then throws. Indexes above 3 still go out of range. Because this is only a rename, a test should pin down that the item text is identical for feeds with one, two and three placeholders, including an index of 0, which selects the empty string. Nothing outside this method refers to these locals, so no other code has to change.